The chart builder interface offers two overlapping ways to build a chart from axis data: the general method that takes value-axis data, a sheet name and a chart title, and a separate `CreateScatterChart` that takes a workbook wrapper, times, values, a sheet name and a title. Keeping both means two code paths for the same output. I want a single chart-creation path. Waveform exports, such as the X2 CT export with waveforms and the scatter export through `ExportDataAndGraph`, must still produce the "Charts data" sheet, a sheet with the expected chart name, and a chart whose series has the right name and values.

Today the X2 CT waveform test exports a measurement with a dose-rate waveform. It checks the "Charts data" worksheet cells and then finds the worksheet named "7. CT " plus `Strings.Chart`. From that sheet it takes `EmbeddedCharts.Single()` and checks that the only series is named "Dose rate [Gy/s]". The scatter test in the MS Excel tests does the same thing through `GetWorksheetWrapper("1. RF Chart").Worksheet.EmbeddedCharts`. Both tests assume the chart can be found afterwards as an embedded chart on the named worksheet.

I am removing `CreateScatterChart` from the builder interface so that one path builds every chart. After that, the chart is probably created as a new Chart object in the workbook before it is tied to the target sheet, so a lookup through the worksheet's embedded charts may no longer find it or may depend on code I am dropping. That part I still need to confirm in the builder code. A steadier way to get hold of the chart is to watch the workbook's `NewSheet` event, which reports each new sheet object as it is created. The tests can collect those objects into a list and pick out the single `Chart`. Reworking the production code only to keep the old test lookup working would tie the implementation to the test, so I am changing the tests instead.

For the domain test, I give the `Export` helper an optional `List<object> addedSheets`. When it is not null, the helper subscribes `addedSheets.Add` to `model.SelectedWorkbookWrapper.Workbook.NewSheet`. The subscription has to come after `model.Update()`, so that the selected workbook exists, and before `SpreadsheetFactory.Create` and `SetExportData`, so that no sheet creation is missed. Other callers pass nothing and behave as before. The MS Excel scatter test subscribes the same way on `workbook.Workbook` before calling `ExportDataAndGraph`. Other implementers and callers of the removed interface method still need checking so that everything builds on the remaining method.

The tests should still require exactly one worksheet with the expected chart name, using `Assert.Single` and `Assert.NotNull`, so that naming regressions are caught. They should require exactly one `Chart` among the newly created sheets, with a single series named "Dose rate [Gy/s]" in one case and "Dose [Gy]" in the other. The scatter test should also keep its check that the series values are 1, 2 and 3, so that the chart is proven to be bound to the right data range and not just created.